Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, then 1 for validation and 2 for concurrency. These magic numbers are copied across many data-access classes and say nothing about what they mean. Replace them with named, shared values, keeping behaviour unchanged.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException with the mapped property name. State 2 throws ConcurrencyViolationException. Every repository in the DAL carries its own copy of this logic, written in slightly different styles, some with a switch and one with a pair of ifs. The literals appear in each copy, so the contract with the stored procedures is implicit and easy to get wrong in one place. I'll put the three values in one place as constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then every copy refers to those names. They have to be compile-time constants, because case labels need constants, so a static readonly field won't do.

I'm not merging the duplicated handlers into one helper here. That would be a larger refactor, and I'm keeping this change to the meaning of the numbers. The known weakness stays as it is: a message with no colon still throws IndexOutOfRangeException. The values must stay exactly 50000, 1 and 2, since the stored procedures raise those. A test should raise each state and check that the same exception type comes back as before.